The visualisation helpers can clear bits in a byte-sized flag held in a short wrapper, but nothing sets bits the same way. Screens need to raise flag bits in place, with the result kept to one byte, matching how the clearing helper behaves.

The doc comment names ClearWrapperBits as the counterpart, so a clearing helper probably already works on a ConvertedIECCode.ShortWrapper in place. There is no matching way to OR bits into such a flag. Callers would have to read value.value, combine it and write it back themselves. That duplicates logic and risks leaving stray high bits in a short that is meant to hold a byte. I'll add Visu_FctSetByteFlag next to the other Visu_Fct helpers. It takes the wrapper, a short mask and the IGlobalContext, and writes the result back through value.value so the caller's variable changes. It returns false to match the stated convention, which I should check against ClearWrapperBits.

The key detail is masking with 255 after the OR. A negative mask such as -1 then yields 255, not -1. High bits already in the stored value are also dropped, so the helper normalises as well as sets. Tests should cover a plain OR of disjoint bits, a mask whose bits are already set (no change), a negative or greater-than-255 mask being cut to the low byte, a stored value with high bits being trimmed, and the return value always being false.